The block material holder component carries an unclear prefixed class name, obleTro_BlockMaterialHolder. It is read all over the chunk building, item mesh and scene setup code, so every reference is noisy and hard to search. Give the component a plain, descriptive name and make every caller use it. The scene's serialized material and atlas data must still load and render the same.

Chunk's constructor and ChunkGameObject.Init both reach the holder through MonoInstance<obleTro_BlockMaterialHolder>.instance. They use it to size the per-material vertex, index and uv BetterLists and the MeshFilter, MeshRenderer and holder GameObject arrays from obleTro_Material_Count. ChunkGameObject also assigns obleTro_Materials[i] as each renderer's sharedMaterial. The class is being renamed to BlockMaterialHolder, which still derives from MonoInstance of itself. The old name no longer resolves, so these generic arguments have to change.

I'm keeping this to a type rename only. The obleTro_ field names stay as they are, because they carry FormerlySerializedAs attributes, and renaming them here would widen the change. ItemMeshGenerator, MeshGenerator, the Scenes builder and the doc comments in BlockTexturePacker and the item material holder need the same rename. Any remaining references in files I haven't touched still need a grep. Scene objects may already hold the component under the old class name. That is probably covered by the scene builder adding it by type, but it is worth checking. A test should confirm that the project compiles and that a built chunk gets one renderer per material, each with the right sharedMaterial.